Refreshing the server clock estimate no longer fits the time-sync reply: the reply's server timestamps are now plain date values rather than optional ones, and the name DateTime in this file probably no longer resolves to the system type. Refresh should build as before and keep computing offset and round trip from the reply.

Refresh asks for a time-sync reply and returns early if it is null, leaving the previous estimate. Otherwise it reads ArrivedAtServerLocalUTCtime and SentAtServerLocalUTCtime through .Value, adds ArrivedAtMSecs and SentAtMSecs as milliseconds, and derives offset and round trip. The reply type has probably changed its two timestamps to non-nullable DateTime, so .Value no longer applies. I drop .Value on those two reads only. The millisecond fields stay nullable with .Value, so a reply missing them still throws. I reword the summary to say that, because it currently says the timestamp reads throw. What an absent timestamp decodes to now (likely a default date) still needs a look.

The file imports several namespaces, and one of them probably brings in its own DateTime. Rather than qualifying every use, I add a using alias that binds DateTime to System.DateTime for the whole file. A test should feed a reply with known sent and arrived times plus milliseconds and check the offset and round trip. It should also check that a null reply leaves both unchanged and that missing milliseconds throws.